Two problems in the demolition menu and level. First, when the user logs out or the login reports no name, the main menu's name label shows nothing, even though the game stores a default name. Second, starting a super bomb run always goes to the store, even when the player already owns bombs from an earlier pack. Owned bombs should be used first, with the store asked only once they run out. The progress tests should cover both.

Right now MainMenu.SetPlayerName passes the name to PlayerProgressDemolition.SetPlayerName and then copies the raw argument into playerName.text. With a null login, the label gets null even though the stored name probably falls back to "Anonymous". I'll set the label from PlayerProgressDemolition.GetPlayerName() so it always matches what is stored. The test sends UserLogin with null after "Ivan" and expects the label to read "Anonymous".

LevelGame.StartAeroBomb always calls UseAerobomb(item, AeroBombCallback), so the purchase's answer alone decides the run, whatever the stock is. The existing test just called UseAerobomb() directly to use up one bomb. I'll have StartAeroBomb check GetAerobombCount() first. If it is above zero, it takes one with UseAerobomb(), sets _isAeroBomb to true and returns. Only an empty stock reaches the purchase path. I considered handling the stock inside the callback, but that would still ask the store every time, which is what has to stop.

The test should pin down the boundary. Starting from 9, one start leaves the number display on its expected cell. Eight more starts leave IsAeroBomb true and the count at exactly 0, not negative. Then, with DM3D_Purchase.answerPaid set to false, one more start must leave IsAeroBomb false and the count still 0. That shows the store is asked again only once the stock is gone.